The year-month/batch input dialog cannot be built or opened properly. Nothing in the form runs its designer setup, so its controls never appear. The year-month check calls a number conversion that probably does not resolve. The panel setup also sets style properties that the panel probably does not support. I want the dialog to compile and show its controls. It should still reject any text that is not six characters forming a valid year and a month from 01 to 12.

Right now the form declares no constructor, so the implicit default one never calls InitializeComponent. The panel, labels, text box and OK button are never created, and any code that touches Txt_cl_gg would fail. I'll add a public parameterless constructor that calls InitializeComponent, matching what Frm_SCYSB needs too. The submit check tests that Txt_cl_gg.Text has length 6. It then converts the first four characters and rejects values <= 0 or >= 9999, and converts the last two and rejects anything < 1 or > 12. Those conversions go through a string .ToInt() extension that probably is not available. I'll route them through the project's static BizFunction.ToInt instead of writing a new extension, keeping every comparison exactly as it is. I still need to check what BizFunction.ToInt returns for non-numeric text. If it returns 0, input like "abcd01" is caught by the year test, and "202400" by the month test.

In the designer section, panelFill sets RoundStyle and StyleMode. These probably are not members of the panel type in use, so I'll drop both assignments and keep the size, child controls and z-order as they are. That may change how the panel looks, which I'll check by eye. A test should construct the form and confirm its controls exist. It should accept "202401" and reject "202413", "20240", "000001" and "999912".